The phone test suite names its test methods and class summaries after journey numbers, such as "J32–J37" in the summary and J32_ through J37_ prefixes in the user-data tests. Other suites do the same with J1–J13. Those numbers mean nothing to someone reading a test run or the source. The names should say only what behavior each test checks: favorites, visited campgrounds, notes, on the device or the club server. Each test then reads on its own and survives any renumbering of the journeys.

In this class the summary begins with "J32–J37:", and every [Fact] method carries a journey prefix. Examples are J32_TheToolbarIconFavoritesOnTheClubServerWhenLoggedIn, J35_VisitedCampgroundsOpensAndDeletesOnTheClubServer and J37_MyCampgroundNotesOnTheClubServer. The words after the underscore already describe the behavior, so the prefix adds only a cross-reference to a numbering scheme. A reader of the test explorer can't interpret that number without the source document, and it breaks whenever the journeys are renumbered or split.

I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not inventing new names, because the existing wording is accurate and already matches what each body does, such as OpenMissionBay followed by favorite, visited and note actions. I also considered tagging with a Trait instead of the name, but that keeps the same opaque numbers in another place. The summary keeps its seed description about dan's favorites, the visited Big Thicket entry and the Palm Hammock note. Only the "J32–J37:" lead goes, and the sentence is recapitalized.

The other suites get the same treatment so the convention is uniform, for example the login and account class that is currently labeled J1–J13. There, stripping the prefix leaves two pairs of names that previously shared it, starting J1_ and J2_, and they are still distinct after removal. Theory methods keep their InlineData. I should probably search the project for anything that filters tests by the "J" prefix, such as CI scripts or docs, since renamed methods would silently fall out of such filters. No behavior changes, so the suite should simply build and report the same number of passing tests under the new names.